Callers of the arena playoff enemy response message need to read the return code and the enemy list under the names retCode and enemiesList. The message has only Code and EnemysList, so that code cannot compile against it. Both names are wanted without breaking existing users of Code and EnemysList.

The message exposes Code, whose getter returns code_ and whose setter goes through SetRetCode, which probably also sets hasCode. It also exposes EnemysList, a read-only view over the enemys_ PopsicleList that can only grow through AddEnemys. Some callers expect retCode and enemiesList instead. Many sibling messages are getting the same kind of aliases, for example retCode on other responses, taskDatas for SDatasList, and products for product. I will keep that pattern: each alias forwards to the existing property and adds no storage. Renaming the properties would break current callers. Copying the field logic into new properties could let the two paths drift apart.

The retCode setter must go through Code so that SetRetCode still runs. Setting a value through the alias should mark HasCode exactly as Code does. enemiesList gets no setter and returns the same read-only view, so writes through it must still fail. Tests should pin that retCode mirrors Code in both directions, that setting it makes HasCode true, and that enemiesList matches EnemysList.